The GUI code is cluttered with redundant noise: the literal zero is explicitly cast to float, and an already-string label is concatenated with an empty string. It should read like ordinary hand-written C# so it is easier to maintain. Rendering and behaviour must stay exactly the same.

In the OnGUI drawing code, the Min/Max toggle button and the panel background both build their Rect with a y of (float)0. The button also passes ""+minmaxlabel as its text. The value of minmaxlabel is already a string, set to "Min. UI" or "Max. UI" depending on guimodecount. The empty-string concatenation does nothing, and a plain 0 converts implicitly to float in the Rect constructor. I drop both, and the values passed are unchanged. The button stays at btnwidth+20 with a size of 80 by 34. The background still covers width btnwidth+10 and the full Screen.height.

This matches the same cleanup I'm making elsewhere. That includes the float casts in JointScript's camera rect and AddKey calls, and the BeginGroup rects and string building in ObjImportTest. I keep this edit purely mechanical and don't touch the toggle logic. There is no behaviour to test beyond the project still compiling and the Min/Max button and panel drawing in the same place.